Illusion copies spawned through the leash do not get the leash's 25 % evade chance that its wearer has, so they behave unlike the thing they copy. Copies should inherit that evade chance, while the existing illusion test stays reliable.

The illusion test spawns boar copies from the leash and checks that each one has no Procreation, follows me, and carries the illusion flag on its ZDO. It then hits copies[0] once for 1000 damage, waits 60 frames, and expects the cooldown key in the leash's m_customData and one fewer "Boar(GC_Illusion)". Once copies inherit the 25 % evade, that single hit has a one-in-four chance of being dodged. The copy would then survive and the test would fail at random. The evade itself belongs in the spawning code that builds the copies.

I could seed the random source or turn evade off in the test, but that would skip the behaviour I am adding. Instead I send ten 1000-damage hits to the same copy. The chance that all ten are evaded is 0.25^10, which is negligible. The copy dies on the first hit that lands. I still need to check that Damage on an already-dead copy neither throws nor removes a second character, so that count - 1 and the cooldown assertion hold.